In the IS 800-07 equation classes, the local that holds each computed value is called `num`. The same generic name is used in every `Calc` overload, so the code is harder to read and review, and it says nothing about what the value is. The variable should be renamed to say plainly that it is the equation's result. Computed values, logging and signatures must not change.

Each `Calc` overload works the same way. It computes a value into a local named `num`, passes it to `WriteToLog` when `EqEquation.IsLogginActive()` is true, and returns it. In this file the value is the effective width of the column web in compression, t_fb + 2·s_f + 5·(t_fc + s) + s_p. One overload scales this by `TimesFactor`, and the other logs with a neutral factor of 1.0. The name `num` is the only problem. It reads as if it meant "numerator" or some arbitrary number, and the sibling equation classes share the same pattern. I am renaming it to `result` in both overloads here and in the related equation files, so the whole family reads the same way.

This is a pure local rename, so I am not adding helpers or changing how the logging is wired. The arithmetic, the order of operations and the arguments passed to `WriteToLog` stay exactly as they are. The existing comment's example (10, 6, 12, 15, 20 giving 177) still holds. A test only needs to pin that value for both overloads, with and without `TimesFactor`, to confirm behaviour is unchanged.